The overload of GetAdapterIndexFromBDF that takes separate bus, device and function numbers misspells its third parameter as "funtionNo", both in the signature and in its XML doc comment. That typo appears in IntelliSense and generated docs. It should be spelled correctly so the API reads cleanly.

Today this overload copies busNo, deviceID and funtionNo into a BDFDataStruct and hands it to the struct-based GetAdapterIndexFromBDF. The only problem is the misspelled parameter name. It shows up in the signature, in the param doc tag, and in the assignment to BDFData.FunctionNo. I'm renaming it to functionNo in all three places at once. If the doc tag and the parameter name drift apart, the compiler warns about an unmatched param tag. Behaviour doesn't change: same fields, same order, same delegation.

Renaming a parameter can break callers that pass it as a named argument. The method is internal, so only this assembly can be affected, plus any friend assemblies if the project grants internals visibility; that still needs a check. A quick search for "funtionNo:" would catch any named-argument use. Otherwise the build passing is enough confirmation. No new test is needed, though an existing lookup test should still return the same adapter index.